On Windows set to a Turkish (or similar) locale, the hardware summary reads some machine details wrongly. A virtual machine whose vendor strings contain a capital I may not be recognised as virtual. Placeholder text such as "NOT SPECIFIED" may be shown as if it were a real value instead of being dropped. Company endings like "INC." or "LIMITED" may stay on maker names, and makers such as "FUJITSU" may not reduce to their short name. The same firmware strings should give the same cleaned names and the same virtual-machine verdict whatever the user's display language.

The kit runs every piece of vendor-string logic through regexes built with only RegexOptions.IgnoreCase. That covers the virtual-machine check over Manufacturer, Model and ProductCode, the large placeholder pattern behind Useful, the company-suffix pattern that CleanMaker strips in a loop, and the per-entry match against the known-maker table. Without CultureInvariant, case-insensitive matching folds case using the current culture. Under Turkish rules the uppercase I does not fold to the Latin lowercase i, so "VIRTUAL", "INNOTEK", "INC.", "LIMITED", "NOT SPECIFIED", "INVALID" and "FUJITSU" can all fail against lowercase literals. The pattern text is plain ASCII vendor vocabulary, so linguistic casing is never what is meant.

The smallest fix that keeps every pattern exactly as written is to add RegexOptions.CultureInvariant next to IgnoreCase at each of these call sites, including the inline Regex.IsMatch inside CleanMaker's known-maker loop. Lower-casing the input with ToLowerInvariant first would also work, but it would touch every caller and still leave the option's culture dependence in place for anyone who later adds a pattern with capitals. The match semantics elsewhere, such as the \b and TeK alternation for ASUSTeK and the anchors in the junk pattern, stay the same. Other case-insensitive regexes in the project probably have the same weakness. IsIntegrated, for example, matches "Intel" with IgnoreCase alone, so those still need a look.

A test should switch the current culture to tr-TR and then check a few cases. IsVirtual should be true for a manufacturer like "INNOTEK GMBH" or a model containing "VIRTUAL". Useful should return null for "NOT SPECIFIED" and "INVALID". CleanMaker should turn "FUJITSU LIMITED" into "Fujitsu" and strip a trailing "INC.". The same inputs should give the same results under the invariant culture, and the culture should be restored afterwards.